The reflection setup that binds to the game's Utils helpers wraps its type lookup in a redundant pair of parentheses, which makes the line read oddly next to the other lookups. Tidy it so it matches the surrounding style without changing behaviour.

Right now the setup assigns `utils` from `AccessTools.TypeByName("Utils")` with a null-coalescing `throw new Exception("Utils missing")` fallback, and the whole expression is wrapped in parentheses that do nothing. The `??` already binds looser than the method call and the throw expression ends the statement, so the parentheses change neither precedence nor meaning. They only make a reader stop and look for a reason. Dropping them leaves the same type lookup and the same exception message if the type is missing. `distXZ` and `prefabName` still resolve `DistanceXZ` and `GetPrefabName` on that type as before.

I am not restructuring the `Del` helper calls or the other lookups. This is a readability cleanup, done alongside renaming terse locals in the kiln transpiler, and nothing here has to change in step with it. No new test is needed. Existing startup behaviour should stay identical, including the "Utils missing" failure path when the type can't be found.